On the "build list pages" admin page, choosing the first column in the list (新闻) and pressing the build button does nothing useful: the page answers "请选择一个栏目！" as if no column were picked. That column's list pages cannot be published from this page. The first column should build like any other, and pressing the button with nothing picked should still be refused. The news site's home page build also needs a regression test.

In btSel_Click the guard rejects the request when lbClassID.SelectedIndex is less than or equal to zero. A list box reports -1 when nothing is selected, so index 0 is a real choice, the first column. The current check treats it as empty. It probably dates from a list that had a placeholder row at the top, and this list no longer has one. One option is to add a placeholder item again, but that changes what the list shows and what the page selects by default. The smaller and more honest fix is to test for less than zero. Then only the true "nothing selected" case gets the message, and every real row, including index 0, goes through to the build.

The test should cover both sides of that boundary. A postback that clears lbClassID must still show "请选择一个栏目！". A plain postback keeps the default first column, which the test takes to be 新闻 with classid 1. That postback must report "栏目页生成成功", and news/list-1-1.html must contain a link to a freshly added article. I also want a regression test for the news site. Building the main index first and then running news/Admin/BuildIndex.aspx must leave the main index.html byte-for-byte the same. The news home page must link the new article through /news/showarticle.aspx. Whether that build path needs its own fix still needs a look. Both tests delete their article in a finally block.